Foban's fight cannot be played through in the staged test world the way a player plays it. The boss test has to switch the tesla coils' power and call the rocket-hit handler by hand, and it has to place the intro's stand points itself. Nothing in the built scene connects a coil to anything the leader can step on, Foban has no body for fireballs or rockets to reach, and the lava end scene's random sounds come out without clips. I want the staged volcano levels, from the intro through the defeat, to be playable with real input, so the test checks the game and not a shortcut.

Right now the stage wires Foban's scenes only far enough for them to load. The coils' devices are bare, so the only way to raise or drop the shield is to call SetPower directly. Foban's colliders list gets a single entry, and that entry does not reliably carry the boss's layer or anything that passes a hit on. The fireballs' masks keep their defaults, so a fireball thrown back by the shield probably never reaches Foban. The fireballReflects pool has no type to spawn. The intro's filoStandPoint, commander and commanderPoint sit wherever the stage drops blanks, which is why the test currently moves them in a callback.

I plan to fix this in the stage's tables and drop the test's hooks. The intro and battle points, and the positions of Foban in the battle and defeat scenes, go into sPlaces. Filo's stand point sits clear of the lava at x 2, the commander stands apart at x -8, and Foban floats at height 8, out of the squad's reach. The second gate of LavaEntrance stands 20 from the first, and a gate's keyTrigger sits 3 up, since its scene puts the key in itself. FobanFireBall gets collision and handler masks that see the boss layer, matching the other rockets. FobanCollider goes on layer 9 with hitRocket set. The fireballReflects pool gets TimeoutParticle.

Some parts cannot be set up from the tables alone. A coil's device has to be the output of a pressure plate at its foot. So after wiring a FobanTeslaCoil, I add a PressurePlate to the device's object, give it a Battery whose output is the device, and then wire the plate. For each collider of a Foban, I add and wire a FobanCollider and size the collider 7 by 7, wide enough to cover the shield. A fireball bounces off the shield 3.7 from its target, and Foban floats within 3 of it. Setting the size needs a BoxCollider. Collider is abstract, so when building list items I map Collider to BoxCollider myself and do not trust whatever Concrete picks.

The sound list needs a cleaner approach. LavaEndScene.meRandomSound is currently a value, new SFX[1], which probably leaves a null entry. I want it built as a counted list of one, like the other lists, with each entry set up as the engine's serializer would set it up. The present code creates plain entries and only empties their array fields, so other serializable fields stay null. Copying more of that logic by hand would just drift from the engine's behavior. Instead I call UnityEngine.Cloning's FillSerialized by reflection. Clouds' states and other plain entries then get the same defaults the engine gives them. For an SFX entry I also hand it to the existing Sound helper for a blank clip, keyed by the field name.

There are edge cases. The reflection lookup runs once, in a static field, so if the class is ever missing every test using the stage fails at type load. That is loud, and I accept it. The BoxCollider cast depends on the Collider mapping, so both have to stay together. The plate is wired after its battery is set, so whatever Wire fills in does not replace the output I assigned.

The test should then play the fight as a player does. It skips the intro with Tab, waits for the shield, walks the leader to each lit coil's plate, and casts a stone on every plate except the last. It waits for the coils to go dark, repeats that for five phases, and checks that the scene still holds Foban until the fifth. After that the scene's foban should be null, the defeat scene's foban should be the same boss, and the defeat should earn its story and hand on to the lava chase.